When the client loads a batch of records and a lookup of the ESU identifier throws or finds nothing, the failure goes unrecorded. The exception is swallowed, the item still counts as loaded, and its identifier never shows up in the error summary. The reported loaded and not-loaded totals end up wrong, and users cannot tell which entries failed or why. Every item that fails, whether by exception or by an empty result, should be counted as not loaded, listed in the error text, and carry the exception message where there is one.

Right now each lookup block calls something that fills ixsEsu or l_sIsxEsu inside a try with an empty catch. If it throws, the variable keeps whatever value it had before, and nothing is logged. The else branch for an empty identifier only bumps diagnostic counters such as pocetDohledanoKnotcreatedVDataBoxech or nenalezenoDleAres. The outer per-item catches just continue. It looks like pocitadloNactenych was already incremented for the item, so failed items are probably still counted as loaded, and chyby never gets their key s. That is the reason the summary is unreliable.

I'll handle it where the failure happens. In the inner catches I capture the message, into logText for the first path and into docasnyText for the others, and in the first two I reset the identifier to GString.Null. That makes a thrown lookup always fall into the empty-identifier branch instead of reusing a stale value. In that branch and in the outer catches I decrement pocitadloNactenych, increment pocitadloNenactenych, and append s to chyby, plus the message in the second path only. I prefer this to one central catch because the loop has to continue per item, and the existing branches already separate "not found" from "found". In the later block around line 392 I only record the message. Whether that block also needs the identifier reset depends on how l_sIsxEsu is set there, and that still needs a look.

Edge cases: an item that fails in an inner lookup and then throws in the outer try would be decremented twice. I need to check that the paths can't overlap. docasnyText may also carry a stale message from an earlier item, so it is probably best to clear it per item. Tests should pin down these things: an item whose lookup throws ends up counted once in the not-loaded total, the loaded count drops accordingly, and chyby contains its key and message.